Several forms that use the shared toolbar icons point at the resource classes in inconsistent ways. In the Obras form, the toolbar buttons (factura, Excel, empleados, the view drop-down, filtro, salir) use a bare `Resource22`. Other forms reach the same images through a `Properties` sub-namespace. The resource classes live directly under the `galriVik` namespace, so these references do not all resolve reliably, and the project should build cleanly. I want every form's toolbar images bound to the one canonical `Resource22`/`Resource32` classes, with the same icons on the same buttons as now.

In this Obras form's InitializeComponent, six toolbar items take their images from a bare `Resource22`: btnfactura gets document_print, bExcel gets x_office_spreadsheet, btnempleados gets the persons/users icon, toolStripDropDownButton1 gets doc_flecha, tsbFiltro gets edit_find, and bSalir gets bSalir. Since the form sits in the `galriVik.Obras` namespace, that name is resolved through the enclosing namespaces and any usings. The ControlHorario form spells the same images as `global::galriVik.Properties.Resource22` and `Resource32`. So the project points at the generated resource wrappers in at least two ways, and probably only one matches where the classes really are.

The fix I'm going for is to make every reference fully qualified as `global::galriVik.Resource22` (and `global::galriVik.Resource32` where the 32-pixel set is used). I could add a using directive or rely on lookup through the enclosing namespace instead. But the designer writes `global::`-qualified names itself, and an explicit path can't be captured by some other `Resource22` type or namespace that happens to be in scope. It also keeps these files in the form the designer would regenerate, so the next designer save won't churn them. For ControlHorario the change goes the other way: it drops `Properties`, on the understanding that the resource classes sit directly in `galriVik`. I should confirm the namespace declared in the Resource22/Resource32 designer files before committing to that.

The same edit has to go through the Servicios and Remesas forms, including the Remesas file with its hex sizes and short type names, and through the ControlHorario form. Any other form still using the bare or `Properties`-prefixed names needs the same treatment, so I'll search the whole project for `Resource22.` and `Resource32.` rather than trust the files I already know about. Only the image expressions change. Scaling, transparent colours, names, sizes and event handlers stay as they are, so behaviour shouldn't move.

There's little logic here to unit test. The real check is that the project compiles. A light test could also construct each affected form and assert that the named toolbar items have a non-null Image. That proves the resource lookups resolve to embedded bitmaps at runtime, though a resource property renamed underneath these references would already be caught by the compile.